When the device drops out and comes back, the main window opens before the new session reports its access level, so it can show the wrong set of tabs and panels. After each reconnect, the window should show the controls for the level the device actually grants.

The test in this file opens the main form in pacs mode with no password. It already waits for the first full read and checks that the caption says "Уровень доступа: 1". It never puts the session into the state a disconnect leaves behind, though. The window can therefore inherit a ready level and pass without proving it reacts to the level that arrives later. I want to set `dev.session_info.State` to 255 before the form opens, which mimics an unknown level after a disconnect. Then, after the read, I assert that the level-1 panel `panSquirrelOnline1stLevel` is visible, and not just that the caption text is right.

The fix in the form should apply its level-dependent controls once the real state is known, and not only at open time. Other tests likely need to follow. The RegForm login test should move to a start without a device, then log in at level 1 and at level 3 in turn, each after a deinit. It should check that `tpFW` disappears and comes back, and that the states tab removed at start is back and reachable from its link.